Scheduling and cancelling delayed jobs on `GameContext.jobProcessor` and `GameContext.gameplayProcessor` goes by too many names. Depending on the file, callers use `addDelayed`, `addJob`, `registerDelayed` or an unclear `A`, and they cancel with `cancelImmediately`, `removeJob`, `unregister` or `A` again. This makes the level and UI code hard to read, hard to search, and easy to get wrong.

We want one vocabulary that every caller uses: `Schedule` to queue a job, `Cancel` to stop it, and `Resume` to bring a cancelled job back. Existing timing, repeat and cancel behaviour must stay exactly as it is today.

In this level class, every delayed action goes through `addDelayed`. The calls cover the 100 ms wait before listening for the first click, the 1200 ms start dialog, the zero-delay helicopter shadow and engine tweaks, the luggage reveal, item gathering, the repeating 25000 ms level sound, and booster expiry. Stopping a job uses `cancelImmediately`. The start dialog job can also be brought back with `restore` when its `myCancelled` flag is set, which happens when the pause window closes. Other files call what are probably the same operations `addJob`/`removeJob` or `registerDelayed`/`unregister`, and one file uses an unclear single-letter `A` for both scheduling and cancelling. So there is no single name to grep for when I want to know who schedules what.

The argument lists already match across call sites. Each takes a delay in milliseconds, a callback, a job name, and optionally a repeat flag and a trailing int, as in `"soundOnLvl", true, 0`. Because of that, I can do this as a pure rename to `Schedule`, `Cancel` and `Resume` without reshaping calls. I prefer that to wrapping the old names in new ones. Keeping aliases around would preserve the very confusion this is meant to remove. A builder-style or object-based scheduling API would be a bigger change than the problem asks for.

The risk is semantic rather than syntactic. The old cancel in this file was named `cancelImmediately`, while elsewhere callers used `removeJob` or `unregister`. Before they all collapse into `Cancel`, I still need to check that those really behave the same: the job is stopped at once, not at the end of the current tick. If one of them deferred removal, merging them changes timing for its callers. Likewise, `Resume` has to keep what `restore` did. The pause listener checks `myCancelled` before calling it, so resuming must pick up a job that was cancelled rather than one that already finished.

Several edge cases need care. The level teardown paths call cancel on `myStartDialogJob` without a null check, so the old cancel probably accepted null, and `Cancel` must keep accepting it. The start dialog job and the booster end job both cancel themselves from inside their own callback. `Cancel` therefore has to be safe to call on the job currently running. The level sound job repeats and is stopped from a blackboard listener once the counted value reaches `objectsCount`, so cancelling a repeating job must stop future runs. The booster path cancels any earlier job for the same button before scheduling a new one, and that ordering stays the same.

Beyond this file, every other caller of the old names has to move too. That includes the features code using `A`, the level-completion and fireworks code using `addJob`/`removeJob`, the UI popup updater, and the patrol logic using `registerDelayed`/`unregister`. The job processor type itself needs the methods renamed, or the build breaks. Once the callers are converted, I should search for any remaining old names so nothing is left half-renamed.

Tests should check several things. A job scheduled with a delay fires after that delay and not before. `Cancel` stops a pending job. `Cancel` on null is harmless. `Cancel` called from inside the job's own callback does not throw or run the job twice. A repeating job stops after `Cancel`. A job marked `myCancelled` runs again after `Resume`.